The rename test borrows the shared town session's account. It forces that gamer back to "not created" and then renames it twice, so the shared account no longer matches what the start test expects. It also leaves the client logged in with windows closed by hand. Its waits never fail when the awaited condition is not reached. The naming and renaming journey should instead run as a fresh player who has truly never named a gamer. It should drive the UI through the normal player input path, fail clearly when a wait times out, and leave the client back at the first-load screen for the next test.

Today the test takes `Town.Session` and sets `LocalCache.Gamer.HasCreated = false` to fake a first-time player. It presses buttons by calling `UICamera.Notify` with "OnClick", and waits with `session.Frames` and `session.Until`. It checks names against `session.Account.GamerName`. Nothing asserts that `session.Until` actually reached its condition, so a stalled window would only show up later as a confusing failure. The test ends with `WindowManager.CloseAllWindow()`, which leaves the shared account renamed to "Secondname" and still logged in. The start test, and anything else relying on that account, then sees a different state depending on test order.

The root problem is that the naming flow mutates the very account other tests treat as fixed. Flipping `HasCreated` locally also doesn't reflect what the server believes. I'd rather enter town as a distinct user, "newcomer", who genuinely has no gamer yet. I can then assert `HasCreated` is false instead of forcing it. The names get checked against the server's own record, looked up by that user name through `GameSession.Server.State.Find`. That tests the real path the server takes for a new player.

I'll add two small helpers on the test class, since the settings test has the same shared-account problem. `EnterTownAsNewPlayer` starts the game session. If the client isn't on the "FirstLoad" scene, probably because an earlier test left it in town, it logs out first and then enters town with the given user name. `LogOut` calls `ClientModule.QuitGamer()` and asserts that the client reaches "FirstLoad". Every test that uses them starts and ends at the same known place. The settings test will call these helpers as "settler". That replaces its own quit-and-wait code and lets its `Exchange` helper drop the session parameter and assert on `Player.RunUntil` directly.

For input and waiting I'll use `Player.Press` on the buttons rather than raw notifies, and `Player.RunUntil` for the waits. Where I just need the UI to settle after opening a window, I'll run with a condition that never holds and a short time limit, 0.2 or 0.1 seconds, in place of the frame counts. Where the test waits for a real outcome, I'll wrap `RunUntil` in `Assert.True`: the naming window closing, and the overview's `TxtName` showing "Secondname". That way a timeout fails at the step that stalled. The random-name button should still fill `InputLabel` before I overwrite it.

The test should pin down several things. The new player starts without a created gamer. The quest board's create-team explore opens the naming window. Confirming "Firstname" closes it, sets `HasCreated`, and reaches the server. The rename from the licence overview updates both the label and the server record. Finally, the client ends on "FirstLoad". One thing still needs a look: whether `GameSession.Start` is safe to call at the top of each test.